The profile-loading loop in ProfileTab keeps a throwaway local for every XML field it reads, and it reuses one string variable for two different attributes. This makes a simple read-and-append loop look more involved than it is. I want the loop tightened so each field goes straight into its list, with behaviour unchanged, matching the same cleanup being done across other scripts.

For each XmlElement in levelsList, the loop now selects the title, sex, age and blood_group child nodes into separate XmlNode locals and then appends their InnerText to titleList, sexList, ageList and bloodList. It also reads the name attribute into levelname and reuses levelname for instance_name before appending to nameList and picNameList. None of these locals is used again, and reusing levelname is misleading, because the second value is a picture name and not a level name. I'll pass each SelectSingleNode(...).InnerText and each GetAttribute(...) result directly to its list's Add.

The order of the appends stays the same, so the lists stay aligned index by index. The edge case stays as it is. A person missing one of the four child elements still throws on the null node, which the existing comment already documents. A missing attribute still yields an empty string from GetAttribute. A test should load a sample XML and check that all six lists have the same contents and order as before.